When the server answers the app's start page with an error (an HTTP 500, for example), the window goes back to the start page. That load fails again, and the window keeps reloading and writing "error de navegación" to the log with no end. The wanted behaviour is one return to the start page per failure. If the start page also fails, the window stays on the error. It must not hammer the server or flood the log.

Today the navigation-completed handler treats any failure that `SinRed` does not classify as no-network as a reason to start over. It logs "error de navegación" and calls `Ir(App.Inicio)` every time. When the start page is the thing that fails, that creates a loop. Dropping the retry entirely is one option, but the retry is still useful for a bad page deeper in the app. So I'm keeping it and allowing only one retry until something loads successfully again. A field on `Ventana`, `volvioAlInicio`, is set when we redirect and cleared when a later navigation reports `IsSuccess`. A failure after a good load can then recover once more. I'm also updating the comment on `SinRed` so it states the new rule.

The test should point the window at a local `HttpListener` that answers 500 to everything, then wait a short time. It counts only the log lines written after it started, since the log already has content from other tests. It should expect exactly two "error de navegación" entries: the first load and the single retry. With the loop it would see many more. The check runs on a fixed wait, not a condition, so it probably needs enough time for both attempts to be logged.